The app has no client side for community payments yet. A member cannot see their balances and transaction history in a community or pay a merchant by card. A merchant cannot charge or credit a group of members. The server already provides these operations, and the mobile pages need shared calls that reach them. Each call should return something a page can show directly: the dashboard data, or a short message such as a success note or the server's error text. A failure should come back as a plain "nothing" result and never as an exception.

This static class in RenraRix.Common already holds the app's service calls. Each one builds its own HttpClient against a service address, posts JSON, deserializes the reply, and catches any exception to return a fallback such as "Something went wrong". None of them covers payments. The pages that will show a member's balances, a merchant's list of debtors and creditors, and a pay-by-card screen have no call to use.

The server exposes four merchant routes: Merchant/MyPaymentsTransactions, Merchant/CreditUsers, Merchant/DebitUsers and Merchant/PayAMerchant. The request bodies are wrapped in a named property. PaymentTransactionInputObject carries a PaymentTransactionInput, and MakePaymentMerchantInputModelObject carries a PayAMerchantDetail. The models for these live in a new RenraRix.Common.Models.Payments namespace, so this file needs a using for it. The dashboard reply comes back wrapped as well, so I deserialize a MyPaymentsTransactionsResult and return its MyPaymentsTransactions. The three action routes answer with a Result string, which I read through RequestPaymentResult. I should check that this type's Result property is the string the server sends.

I could copy the client setup four more times, as the existing methods do. Instead I add one private Post helper. It builds the client on ServiceHelper.ServiceUrl, sets the JSON accept header, serializes the wrapper with UTF-8 and returns the body text. The four public methods then only wrap the input and interpret the reply. I leave the existing methods as they are rather than moving them onto the helper in the same step. For return values, the dashboard call returns null on failure. Each action returns the friendly text when Result is "Success", for example "Users successfully credited" or "Payment Success!!". Otherwise it passes the server's text through, and it returns an empty string when the call throws. A page can then show a message or stay where it is, and it never has to handle an exception.

Some edge cases need care. The helper does not check the HTTP status, so an error page body either fails to deserialize, which the catch handles, or deserializes to an object with missing fields. A reply whose Result is absent gives back null rather than an empty string, so callers should probably test with string.IsNullOrEmpty. A null deserialization result throws on the property access and is caught. The TeamMember list on MyTransactions is never sent by the server, so it stays null until a page fills it. The pay screen also needs the card token and the merchant's user name in PaymentDetails. Other files provide the Stripe key lookup, and they also need a look.

A test should check three things. First, the serialized bodies carry the exact wrapper property names PaymentTransactionInput and PayAMerchantDetail. Second, a "Success" result maps to each method's own message while any other result text is passed through unchanged. Third, an unreachable service or malformed JSON gives null from the dashboard call and an empty string from the three actions, with no exception escaping.